Dragging this slider misbehaves. Once the drag reaches the press point's screen Y (the top edge of the screen, or a monitor above the primary one), the thumb jumps to a wrong position. Pressing again without a release may also produce duplicate drag updates. The thumb should follow the mouse smoothly everywhere.

On press, the control captures the mouse and attaches OnNewDragPosition to MouseMove. In the drag handler, the scaled delta (actualDelta) is compared with the scaled screen Y of the press point (end). Below that threshold, newTickPosition is captureStartTickPosition + actualDelta. At or past it, newTickPosition is actualDelta - captureStartTickPosition. That flips the sign of the start position, so the thumb leaps as soon as the condition changes. I make both branches add the delta to the start position. I keep the if/else instead of removing it, so the change stays small and matches the sibling slider controls, which get the same correction.

OnEndDrag is meant to detach the handler. Still, a second press without a matching release (a lost capture, say) would probably stack another handler. So I unsubscribe OnNewDragPosition right before subscribing it, which makes the attach idempotent.

A test should drag past the press point's scaled Y and check that the position is still start plus delta with no jump. It should also press twice without releasing and check that each move produces only one update.